The add, multiply and bitwise-and simplifiers each carry their own copy of the rule that folds (x op c1) op c2 into x op (c1 op c2). The three copies differ only in the operator role and the reported opcode, yet each has to be read and fixed on its own, and they can quietly drift apart. I want this rule written once and shared by all three. Every existing rewrite must behave exactly as today: same folded constant, same role, same reported opcode, and the node kept when folding does not apply.

Right now the add simplifier ends by looking up the node that defines its left operand. If that node is a Stage.Value5 with flags equal to Role.Value0, the outer right operand is a known constant, the inner right operand resolves through constantOf, and ConstantFolder.TryFold accepts the pair, it builds a new Stage.Value5 instruction. That instruction has the original target, the inner left register, no right register (-1), and the folded value in the immediate, and it is reported as Opcode.Value31. The multiply simplifier does the same with Role.Value2 and Opcode.Value32, and the and-simplifier with Role.Value5 and Opcode.Value30. Each of them otherwise returns RewriteResult.Keep(node).

These are one rule written three times. The only things that change are the role compared against the inner node's flags and passed to TryFold, and the opcode attached to the result. Each copy also restates the condition chain and the instruction constructor, so a change to how a folded immediate is encoded would have to be made in three places. Missing one of them would not show up as an obvious failure.

I'll pull this into a private static helper that takes the node, the role, the nullable right constant, the constantOf and nodeOf lookups, and the opcode to report. It returns the folded instruction or Keep. The lookups are passed in as parameters rather than captured because each simplifier already receives them as arguments. The helper also becomes the tail of each simplifier, so its Keep replaces the one they each had. A more general design, such as a table of associative roles driven from one place, would also work. But the calls sit after operator-specific rules: the negated-right rewrite to subtraction in add, the power-of-two shift in multiply, and the identity and self-operand checks in and. A direct call at the end of each method keeps that order visible and unchanged. The shared comment now describes the rule generically instead of with "+".

The order matters for edge cases, and I'm leaving it as it is. Multiplication by a power of two still turns into a Role.Value8 shift before reassociation is tried, so (x*c1)*8 becomes a shift, not a folded product. When TryFold refuses a pair, probably on overflow or some other unfoldable case, the helper returns Keep, as each copy did. A null leftNode, a left node of another kind, or a right operand with no value also fall through to Keep. The role check stays strict, so a mixed chain like (x*c1)+c2 is not folded under the add role.

Nothing else should need to change. The result still uses the same nine-argument Instruction constructor and RewriteResult.WithKind, and the other simplifiers that don't reassociate are untouched. I still need to check that no caller relies on those inline local names, but they were method-local, so that seems unlikely.

Tests should cover each of the three operators separately. For add, multiply and and, a chain with two constants should produce one Stage.Value5 with the inner left register, right register -1, the folded immediate, flags equal to that operator's role, and Opcode.Value31, Value32 and Value30 respectively. They should also check that a role mismatch is kept, that an unknown right constant is kept, that a case TryFold rejects is kept, and that a multiply by a power of two still produces the shift with Opcode.Value7 rather than a reassociated product.